The level generator mishandles two things. The side-change trigger ignores the current direction, so turns fire on the wrong side when the path heads the other way. Path cleanup also skips stale points that sit next to each other. Both should work for either direction and leave no stale points behind.

In the branch that counts up `sideTimer`, the check compares `val` directly against -0.75. It never uses `dir`, so the threshold only works when the path faces one way. When `dir` flips sign, the side-change timer builds up on the opposite input. Multiplying by `dir` makes the comparison relative to the current direction. I still need to look at the sibling branch above, which checks the other side, to see whether it also needs `dir`. I can't tell from this spot.

`CheckPath` walks `linePositions` forward and calls `RemoveAt(i)`. After a removal, the next element shifts into index `i` and the loop moves past it. So two points in a row behind `playerPos` leave one behind. Walking backward from `Count - 1` down to 0 avoids the index shift without adding a temporary list. A test should hold several back-to-back points with z below the player and check they are all gone, and should check side changes with `dir` set to each sign.